The appearance-skip checks for reply annotations are inconsistent across annotation classes. Stamp, text and text-markup annotations test for an "Inner" reference type, and other classes use different enum names. The behaviour should be uniform: an annotation that replies to another keeps its appearance untouched.

In StampAnnotation, TextAnnotation and TextMarkupAnnotation, the early return in the appearance methods fires only when ReferenceAnnotation is set and ReferenceType equals AnnotationReferenceType.Inner. Sibling classes express the same idea through other values: AnnotationReferenceType.RT, PopupReferenceType.Copy and ReferenceType.XRef. This scatters one rule across several spellings. The comments in the RT variants describe the rule as "an annotation that replies to another keeps its appearance". The enum value that says exactly that is AnnotationReferenceType.Reply, so every one of these guards should compare against it. I will keep the null check on ReferenceAnnotation and the early return as they are. I am not adding a separate set of allowed values, because one named case is clearer.

The same comparison needs to change in the stamp, text and text-markup classes here and in the popup/rich-text, RT and XRef variants elsewhere. I still need to check the enum definition, since the old member names may need removing or mapping. A test should cover two cases. A reply annotation with a reference keeps its existing appearance stream when ClearAppearance or regeneration runs. An annotation with a different reference type, or with no reference, still rebuilds its appearance.